Service lookups in the report template and search-plan AJAX handlers ask ServiceFactory.getService for a service without saying which one. The factory has no way to know which service is wanted. Each lookup should name the service interface it expects, so the right implementation is resolved.

Today ReportTemplateId-based field loading gets its IReportService from ServiceFactory.getService() with no argument and then casts with "as". RefSearchPlanInfoChanged does the same for ISearchService. Nothing tells the factory which contract is needed. If it hands back anything that isn't the expected interface, the cast gives null, and the very next call, GetReportFields or GetSearchPlanItemList, throws a NullReferenceException. The fix is to pass typeof(IReportService) and typeof(ISearchService) to getService. The project probably exposes that Type-taking overload, since the same pattern is being applied across the report and search code.

I'm keeping the "as" cast and not switching to a hard cast. That matches the other call sites, and any null-handling change should be a separate decision. Every other bare getService() call in the project needs the same treatment, and the report and service assemblies are already being changed together. A test should check that both AJAX methods resolve a non-null service of the requested interface and return populated lists for a known template and plan ID.